The lookup stored procedure's key column now comes back as a string, not a number, so the view models built from it no longer line up. The department view model in particular should take the lookup key as its code without conversion, keeping department lookups working.

Today DepartmentViewModel's lookup constructor sets DepartmentCode to procGetGeneralLookup.PkId.ToString(). That call only made sense while PkId was numeric. Across the other view models the same key is now treated as text: the numeric-id ones such as ColorViewModel, VendorViewModel and BrandViewModel convert it with Convert.ToInt64. So PkId is probably a string now. DepartmentCode is itself a string, so I assign PkId directly and drop the redundant ToString, matching CategoryViewModel and SubCategoryViewModel.

While I'm in the file, I reorder the properties and the department-entity constructor to ShortName, LoyaltyMultiplier, Inactive. The assignments themselves don't change, so behaviour stays the same. A null PkId now gives a null DepartmentCode instead of throwing on ToString. That seems acceptable, but it is worth checking in callers. A test should build the view model from a lookup row with a textual key, such as a code with leading zeros, and confirm DepartmentCode comes back exactly as given.